The UI test base can only answer message boxes. That leaves screens that open a save or open file dialog untestable, and import products is one of them: it saves a template and reads an Excel file back. Tests need a way to say which file path each file dialog should get, and to have that dialog confirmed on its own so the test keeps running without anyone at the keyboard.

Today RunUi pumps the UI thread while a timer calls AnswerMessageBoxes. That method finds every open form whose type name is "MessageBoxForm", reads its private msgbox_text field into Messages and answers with Answer. A file dialog is a different form, so nothing handles it. A test that clicks btnDownloadTemplate or btnGetExcel would hang on a modal dialog. I am adding a protected DialogFileName field that the test sets before it clicks.

The same timer callback can handle dialogs too, so I won't create a second hook. Dialogs show up as forms named "DialogForm", the same type-name matching already used for message boxes. In each one I put DialogFileName into the editable ComboBox, the one whose style is DropDown, and press the button labelled "Save" or "Open". That walks the dialog's own path instead of poking its internals. Single() throws if the layout is not what I expect, and I want that to be a loud failure, not a silent hang. I check dialogs before message boxes, because saving the template pops a confirmation right after. The RunUi doc comment should mention dialogs too. The new import tests pin it down: download the template, load it back, and check the grid rows and values.